GetTransformationPKInfo currently returns every row in TransformationPKInfo, including rows not flagged as transformation releases. Callers that edit and update PKs treat each returned row as a transformation release of its brand. So the list should contain only the brand's actual transformation releases, as the server lists them.

Right now GetTransformationPKInfo runs a bare SELECT of PKVersion, BrandID, IsTransformationRelease and DateReleased from TransformationPKInfo, with no filter. It returns every row, whatever its flag says. Callers probably don't check IsTransformationRelease themselves. The 016 edit and PK update paths seem to assume every listed entry is a transformation release, so a row with the flag at 0 gets treated as one. I could make each caller filter, but the server's list means "the marked rows". Filtering once in the query with WHERE IsTransformationRelease <> 0 keeps the method's meaning in one place. Using <> 0 rather than = 1 also accepts any nonzero flag value. The rows that come back still carry the flag, so the reading code doesn't need to change. I'll also add a doc comment saying what the list contains.

For the test, I'll create the table and insert one flagged row and one unflagged row for the same brand. Then I'll assert that exactly one entry comes back, and check its PKVersion and DateReleased so I know the right row survived.